The multi-value converter that picks an application icon is hard to read. The chosen icon size goes through two temporaries named num and num2, and it is cast to object where it is passed on and where it is joined into the fallback image path. I want it cleaned up so the intent is obvious, with no change in behaviour: same sizes, same fallback image, same null on failure.

Right now Convert reads values[1] as a boolean and sets num to 16 when it is false and 32 when it is true. It then copies num into num2 and passes (object)num2 as the parameter to IconToBitmapSourceConverter. If that converter returns null, it builds the defsoft image URI by concatenating (object)num2. The copy and the casts add nothing. Boxing happens implicitly when an int goes to an object parameter, and string concatenation with an int gives the same text as with the boxed value.

So I will rename num to size, drop num2, and pass size directly in both places. The resulting parameter object and URI string are unchanged, so I see no behavioural edge cases. The try block still catches failures such as too few values and returns null. No other code depends on the local names. A test could pin down that a true flag yields a 32-size request and the defsoft32 fallback path, a false flag yields 16 and defsoft16, and a short values array yields null.